The task log export still refers to several action types by names that no longer say what the actions are. What it calls device master settings is really the remote interlock task, its "SNMP" case covers the password/SNMP action, and so on. Please update the export to use the current action type names so it builds against the renamed enum and reads correctly. Exported columns (finish time, applied file, type labels, comments) must come out exactly as they do today.

Right now the export branches on `ActionType` in two places. First it checks `taskLogData.ActionTypeMainId == ActionType.DeviceMasterSettings` to blank `finishTime`, even though the comment above it talks about remote interlock tasks. Then a switch has cases for `SendCryptPjl`, `FirmwareUpdate`, `Snmp` and `DeviceMasterSettings`, and each reads the matching parameter block: `SendCryptPjl.File`, `AutoCheckFirmwareUpdate.AutoCheck`, the `SnmpActionSubType` sub-switch, and the interlock profile comment. The names don't match what those cases handle. The enum is being renamed to `RemoteInterlockTask`, `SendCommand`, `AutoCheckFirmwareUpdate` and `PasswordSnmp`, so this file has to follow.

I could keep the old names as obsolete aliases in the enum and leave this file alone. But that keeps the misleading names in exactly the place where they confuse readers. I'd rather update every usage.

The change is only meant to rename. So I still need to confirm that each new member has the same underlying value the old one had. If a value moved, the blank-finish-time rule and the per-action columns would silently apply to a different task type. If two names ended up sharing a value, the switch would fail to compile with duplicate case labels. Other references to the old names elsewhere probably need the same update.

A test should export one log of each affected type and pin down four things:
- the finish time is blank for remote interlock tasks;
- the applied file path for the CryptPJL send;
- the auto-check value;
- the SNMP sub-type label and the profile comment text.